In the RS-485 test harness that drives FormMain, a failed firmware upgrade leaves the FormUpdateFirmware dialog open. Nothing closes it, so the run hangs until the timeout, and a stuck STA thread can keep the test host alive. Tests also cannot read the message-box texts of the current run while it is still going. The harness should close the dialog after a failure, never block process exit, and make those texts available during the run.

Right now Run collects message-box texts in a local list that only the caller gets back, and only after the thread has joined. Dialog callbacks and helpers therefore cannot see what has already been reported while the run is in progress. In the dialog handler, a message box is answered with Yes or OK. Any other form, FormUpdateFirmware included, goes to OnDialog. When an upgrade fails, the test's OnDialog may not know to close that dialog, so the modal loop never ends and Join hits the timeout. The STA thread is also a foreground thread, so a stuck form keeps the host process alive after the TimeoutException.

I'll assign the list to a public static Messages field as well as the local texts, so both refer to the current run. In the handler, when FormUpdateFirmware shows up and some text contains "Failed", I click its _btnCancel, which is what a user does. Otherwise it still goes to OnDialog. I'll also mark the thread IsBackground. A test should pin down that a failed upgrade returns normally and includes the failure text, and that a successful one still goes through OnDialog.